The type and interface names around session history, settings, keys, privacy, audio capture and speech no longer say what those things are. The store that saves finished sessions is typed as `IRequestSender`. A saved session is an `ExchangeRecord`, and a list row is a `CacheEntryKey`. The key store goes by `IConnectionProbe`, the settings store by `IAppEventSource`, and audio capture by `IChatSession`. Anyone reading the app or its tests has to map each name to its real job. I want every one of these types named for what it actually does, and the app and tests should behave exactly as they do now.

Today the history tests get the session store from the test host as `IRequestSender`. They build saved sessions through a `Record` helper that returns an `ExchangeRecord`, and they read the sessions page's private `sessions` field and `FilteredSessions` property as collections of `CacheEntryKey`. `HistoryStore` implements `IRequestSender`, and its `ListAsync` projects each record into a `CacheEntryKey` built from title, id, playbook, start time, duration and counts. None of these names describes a store of finished sessions or a summary row. The same mismatch runs through the settings tests (`IConnectionProbe` for keys, `IAppEventSource` for settings, `IChatSession` for audio capture, `ISessionSource` for privacy) and through the audio contracts (`FrameEventArgs`, `AudioChunk`, `IAuthSession` for the speech engine).

I'll rename each type outright to match its role: history store, session record, session summary, key store, settings store, audio capture service, privacy store, utterance and its event args, speech engine. I could add aliases, or keep the old interfaces as thin obsolete shims over new ones, but that leaves two names for one thing and the confusion stays. A single rename across the solution is cleaner, and since these are internal contracts, no outside caller should depend on the old names.

Beyond the contract files, every implementation, DI registration, page and test that mentions the old names has to follow. That includes the generic arguments given to `Private.Get`. Those reflect on a member whose declared type changes, so a stale `IReadOnlyList<CacheEntryKey>` would no longer match the field. One edge case deserves a look: sessions already on disk as JSON under the sessions folder. System.Text.Json serializes properties, not the class name, so renaming the record class should probably not break reading existing files, provided no property names change. I'll check that nothing adds type discriminators. The same goes for the settings file keys such as `Audio` and `CaptureMicrophone`, which the settings tests read back by name.

The tests should pin down behaviour that stays the same. The sessions list comes back newest first. A filter of `sYSTEM` matches the playbook "System Design" regardless of case and leaves only "Design review". `TotalCount` stays at 4 with the seeded data. Purging keeps "Day 0" and "Day -29" and drops older sessions. Copying, deleting and clearing still work through the renamed store. The settings tests should still round-trip the key, the microphone toggle and the microphone choice through the renamed services.